In the appraisal maintainer code, the local that holds the matched scale column is called `value`. That makes `value.Value` read confusingly next to the real cell value. Rename such locals so the code is easier to follow. Behaviour must not change.

When a scale's AidId matches a column in `newChildNode.Node.Columns`, the current code takes the first matching column and names it `value`. It then reads `value.Value` and `value.IsTrainingRequired`. A null `Value` gives a null ScaleDescription, not an empty string. The name hides that the object is a column and that `Value` is only one of its fields. A related file has the same problem: the list of ScaleGenericColumn built for the read-only preview is just called `list`. I will rename these to `scaleColumn` and `scaleColumns`.

This is a pure rename. The Any/First lookup, the null check on Columns, the null-to-null description handling, the else branch and the descending SequenceNumber ordering all stay exactly as they are. I am not restructuring the double lookup into FirstOrDefault, because that would be a logic change beyond the purpose. Existing tests should pass as they are. It is still worth checking that a matching column copies its description and training flag, and that a null value stays null.